When a teacher has not entered standard hours (標準時数) for a subject or month, the weekly plan, monthly plan and their printed reports show 0. The remaining hours (残数) then go negative, for example 算数 in 1年 shows 0 and -1 1/2. The bundled master values should be used instead, such as 48 for 1年1学期 算数 and 136 for the year. Values the teacher has saved, such as 国語 34, must still take precedence. Teachers should see realistic targets without typing in every subject by hand.

Right now standard hours come only from what the teacher has saved in JISUU_DAT, or from setting.JissuMasterList. In the tests that list only has data because the test fills it in by hand. The GetHyojyunJisuu test builds it in the GetJisuuMasterDataOfTuki shape: month rows with GAKKI_CD -1 come first, then semester totals with TUKI_CD 99. Every other test leaves the list empty. So any subject without saved hours, like 算数 (KYOKA_CD 3), falls through to 0 in the 週案 grid, the 月案 summary and the reports.

I want the master month data to be loaded as part of normal setup, so the fallback happens in production as well. Patching each screen separately would leave gaps. With the master loaded, the hand-built list in the GetHyojyunJisuu test is no longer needed. Its assertions should still hold: 34 for 国語 (saved) and 48 for 算数 (master). Two edge cases need care. A saved value must override the master one and must not be added to it. The yearly figure is the sum of the three semesters, 48 + 54 + 34 = 136 for 1年算数. A partially saved semester probably has to take the missing months from master_jisuu_tuki.xml; the other test expects 6月 and 7月 to contribute 36 and 22.

Several expectations change as a result. The 週案 column for 算数 becomes 1 1/2, 0, -1 1/2, 1 1/2, 48, 46 1/2. The 月案 標準時数 row becomes 96, 136, 232, and 残数 becomes 93 1/2, 134 1/2, 228. The report lines change in the same way. The tests should pin down three things: the semester and yearly master fallback, saved values taking precedence, and the remaining-hours arithmetic with fractions.